The shared game enums can't express several things the gameplay code now needs. There is no molotov kind of explosive, and a level exit can't be saved or spawned as a spawnable. Nothing signals that a tile has been unloaded, and the player can't report dropping a bomb. We need these added so the new player and room code can use them. Saved levels that already exist must still load unchanged.

ExplosiveType is a byte whose members are powers of two: Nothing 1, POWER 2, NITRO 4, EXPLOSIVE 8. So the molotov kind takes 16, which keeps it a distinct bit and still fits in a byte. SpawnableType is also a byte. The values from DESTRUCTIBLE = 200 count upward, and the comment notes they are used for deserialization. A new level exit entry therefore goes after BARREL_EXPLOSIVE_POWER_NITRO (206), which makes it 207. Putting it anywhere else would shift the values of entries that are already saved. I'll also change the doc comment, which currently says the range ends at 206, so it names the new last value. TileEventType and PlayerEventType are plain enums. I append the unload and dropped-bomb members at the end so the ordinals of existing members stay the same.

Other code is moving its debris, corpse and explosion-mark spawners onto SpawnableType.DETAIL (201). I still need to check that nothing references the old names after that. Handlers that switch over the event enums probably need cases for the new members. A test should pin the level exit at 207 and the molotov at 16, confirm the earlier values are unchanged, and check that a level saved before this change still deserializes the same.